The simulated energy counters are off whenever the telegram timer runs at anything other than one second. Every tick adds exactly one second's worth of consumed and injected energy to the active tariff counter, however long the interval actually was. So a faster or slower interval makes the meter readings run ahead of or behind the simulated power. The counters should build up energy that matches the simulated power over the time that really passed between ticks. Then the labels and the telegram lines always agree with the configured power, whatever the interval.

In the tick handler, the code first disables SendTelegramTimer, so that the Interval chosen later in the tick applies from then on. It then works out powerhWatt as Injection / 3600 and toadd as Consumption / 3600, and adds them to the counter for the current Tariff (CountC1 and so on). The comment calls that "the Wh of one second". The handler treats every tick as one second, but the Interval can clearly differ from 1000, because the handler itself picks a new one. That is the cause: elapsed time is simply left out of the calculation.

The fix is to multiply both amounts by SendTelegramTimer.Interval / 1000. I have to read Interval here, before the later code reassigns it, so it still holds the period that just ran. I could measure wall-clock time with a stopwatch instead, but that would make the counters depend on scheduling jitter and the tests would stop being deterministic. The configured Interval is the honest simulated duration. I keep the existing divide-by-3600 order and append the scaling. I still need to check the types of Injection and Consumption: if they were integers, the expression would be integer arithmetic and truncate, so they probably need to be doubles for this to work. I will also update the comment so it says the amount is per second, times the seconds of the Interval.

The tests need their expected readings adjusted, because the counters now advance by a different amount during startup. The label for Injection Tariff 2 becomes 0.036 kWh. After switching to transmit at a 1000 ms Interval, Consumption Tariff 1 reads 12.925 kWh in both the label and the 1-0:1.8.1 telegram line. The other telegram lines keep their current expected values, so the tests pin down that only the time-scaled counters shift.